Clean up the buy-character confirmation prompt. Price is already a string, but the message still calls ToString on it. The extra call adds nothing and suggests Price is some other type, which misleads anyone reading or changing the purchase flow. The popup text must read exactly as it does now.

When a player can afford a character, the code builds the confirmation text by concatenating playerItems[index-1].Price with the surrounding words. Elsewhere in the same branch Price is passed to int.Parse, and the comment there says it is stored as text. So the ToString call is redundant. String concatenation already works on a string. I drop the call and leave the message text, the Confirm and Cancel buttons, and the Time.timeScale pause untouched.

The only behavioural difference is when Price is null. Concatenation treats null as empty, while ToString would throw. In practice int.Parse runs first on that branch and would already fail on null, so nothing observable changes. This pairs with a small readability rename in the distance tracking, where a variable becomes lastDistance, and neither changes logic. A test would only need to check that the popup message is still "Do you want to buy this character for " plus the price plus "?".